The guest book tests locate their module instance through the site helper's InstanceOf lookup by module name. The privilege test and the instance-settings test then each query the Instance list again to find the instance key, matching on the numeric ID. This duplicates the lookup and ties setup to a helper whose matching rule is unclear. I want the fixture to resolve the guest book instance once, by its row in the Instance list, and keep both identifiers for all tests. I also want the privilege test to confirm that the anonymous Check call fails specifically with "lang_no_right".

Today the constructor logs in and sets _gb from _site.InstanceOf("CalbeRio.GuestBookModule"). Two tests later need the instance's string key as well, not just the numeric ID. One builds a Privilege Add form with InstanceID. The other finds the right instance.config on disk by checking that the path contains the key. Each of those tests calls _site.List(0, "Instance"), filters with Single on P1810_3_56 equal to _gb, and reads P1810_3_55. So the same instance is resolved twice: once by module name inside InstanceOf, and again by ID in each test.

Both values come from the same Instance row, so I'll do the lookup once in the constructor. I'll list instances, pick the single row whose P1810_3_58 is "GuestBook", then read _gb from P1810_3_56 and a new _instance field from P1810_3_55. Selecting on P1810_3_58 relies on that column holding the name "GuestBook". The meaning of these column codes isn't clear from their names, so the "GuestBook" match needs checking against real data. I prefer this to keeping InstanceOf and caching only the key, because one row then supplies both values and they can't disagree. Single also fails loudly if there are zero or several GuestBook instances, which is what I want in a fixture. The casts assume P1810_3_56 comes back as an int and P1810_3_55 as a string, matching what the per-test code already assumes.

With the field in place, the privilege test passes _instance as InstanceID. The settings test filters instance.config paths with f.Contains(_instance). Both local lookups go away. Whatever else InstanceOf does is untouched; I'm just not calling it here.

While I'm in the privilege test, the anonymous Check assertion only checks that a JobException is thrown. The List assertion beside it already checks the message. I'll make Check match it by asserting the message equals "lang_no_right". A failure for an unrelated reason, such as a bad argument, would then no longer count as a pass. The tests as a whole should show that the fixture resolves exactly one guest book instance. They should show that the granted Add privilege works against that instance key. They should also show that the settings file written for it is the one being read back.